The email news output configuration code has local names that say the wrong thing. In the grid click handler, the variable that holds the edit-button column is called `deleteColumn`. The rule editor dialog is held in variables called `cueForm`, although it is a `ConfigurationRuleForm` that edits an `EmailConfigurationRule`. Anyone reading or debugging the edit, remove and add paths is pointed toward a delete action or a "cue" concept that are not there. The names should match what they hold. Nothing about how rules are edited, removed or added should change.

In the cell-click handler, the code looks up `personalDataGridView.Columns[EditBtnColumn.Name]` and stores it in `deleteColumn`. It then returns early when the row index is negative or the clicked column index is not that column's index. So the variable is plainly the edit column, and the name contradicts both the lookup and the nearby comment about opening the editor. Two other paths, editing an existing rule and adding a new one, build a `ConfigurationRuleForm` and keep it in `cueForm`. From that variable they read the dialog result, `ConfigurationRule` when the result is `DialogResult.Ignore` (remove from `emailNewsDS`), and `IsNew` when deciding whether to add. "Cue" has nothing to do with these rules, so a reader has to stop and work out what it means.

I am renaming `deleteColumn` to `editColumn` and both `cueForm` locals to `ruleForm`, which matches the type name. These are locals only. No signature, designer-generated member or serialized name is involved, so behaviour cannot shift. I keep the renames to locals rather than touching `EditBtnColumn` or the form class itself, because those names are already accurate and renaming them would spread into designer files. In the same pass, the `SUBJECT_TEMPLATE` constant elsewhere becomes `SUBJECT_TEMPLATE_KEY` to match its sibling key constants. Its string value "SubjectTemplate" stays unchanged, so already-serialized data still reads back. A redundant `retval` temporary in the XML serialization getter also goes.

The edge cases are the logic these names sit in, and that logic stays as it is. Header clicks with `RowIndex` below zero still return, and clicks on other columns still return. The `e == null` and `emailNewsDS.Count > 1` arguments to the form constructor are unchanged. A build check would confirm that every use site is renamed. A test for the click handler could pin down that only a real-row click on the edit column opens the form. A round-trip serialization test could pin down that the SubjectTemplate key is unchanged.